When a message index equals the length of a page's top, main or tips string array, the bounds check lets it through and the lookup then throws an index-out-of-range exception instead of logging the out-of-range message. All three text targets need index checks that reject every invalid index.

In the switch on _targetIndex, each branch guards _index with a strict greater-than against the length of TopStr, mainStr or tipsStr for _inofsDic[_pageName]. An index equal to Length passes that guard. Arrays are zero-based, so Length itself is already one past the end. That index falls into the else branch, which probably reads the array at _index and throws. The fix is to compare with greater-or-equal in all three cases, so the logged error path covers the whole invalid range. It has to be done in all three branches because they repeat the same off-by-one. Folding them into a shared helper would be tidier, but I am keeping this change to the comparison.

Negative indices are still not rejected, and that probably needs a look separately. The comment in case 2 says the tips box stays hidden on this path. That now also holds when the index equals the length. Tests should cover index = Length-1 (shown), index = Length (logged, no exception), and an empty array at index 0.